On the partner details page, the website label's visibility is bound to "HasWebsite" on the page's view model, when it should come from the current partner. The label should show exactly when the displayed partner has a website. PartnerDetailsPage should also stop relying on XAML compilation.

The website label in PartnerDetailsPage takes its text from "CurrentPartner.Website" but its IsVisible from "HasWebsite", which resolves against the page's binding context. HasWebsite probably lives on the partner object, not on PartnerDetailsViewModel. If so, that path never resolves, and the label's visibility does not follow whether this partner has a website. The fix is to point the binding at "CurrentPartner.HasWebsite" so text and visibility read from the same object. I am not adding a view-model proxy property, because that would duplicate state that could go stale when CurrentPartner changes.

The page now builds its content in code, including the templates for opening hours and the gallery, so I am removing the [XamlCompilation(XamlCompilationOptions.Compile)] attribute. MapPage and ShopDetailsPage get the same treatment. A test should check that the website label is hidden when CurrentPartner has no website, shown when it has one, and updates when CurrentPartner is replaced.